The guard zone module only reacts to published range changes if whoever creates it also remembers to register it with the event mediator, and to unregister it afterwards. Each instance should receive those events as soon as it exists and stop receiving them once it is disposed. Callers and tests should not have to wire this up by hand.

Right now the test builds the guard zone object and then calls EventMediatorFacade.Subscribe(gz) itself before publishing LocalRangeEventArgs. In its finally block it calls EventMediatorFacade.Unsubscribe(gz). So the registration lives outside the class. Any caller that forgets either half gets a module that ignores range changes, or one that stays referenced by the mediator after it is no longer used. I am moving the subscribe call to the end of the constructor, after the default zones are built, so the handlers never run against an empty list. I pair it with an override of Dispose(bool) that unsubscribes only when disposing is true and then calls the base implementation. I tie it to Dispose rather than adding separate start and stop methods because the type already has a Dispose(bool) it can override. That gives callers the normal using/Dispose pattern.

The test then drops its own Subscribe call and calls gz.Dispose() in finally. That also pins down the new contract: published range events reach a freshly built instance with no extra setup. Other places that create this module, or that still subscribe it by hand, probably need a look too. A second Subscribe on the same object might register it twice, depending on how the mediator handles duplicates.